On the row detail export screen, the three Mail options (CSV, XLS and PDF) do not mail anything. Picking one behaves like the matching Save option: the record's property and value rows are exported as a file, and no email with the file attached is ever composed. Users who choose Mail expect a message with the exported record attached and a short body line saying what the attachment is. Each Mail option should open that message, with body wording that names the file type, the same way mailing works for other exports in the app.

Right now MailCsv, MailXls and MailPdf each pass a lambda to Export. The lambda builds file bytes from CallingScreenController.LocalProperties through the PlatformDataController export methods, and TABLE_RECORD goes along as the title context. The lambdas already pass true as the last argument, and the doc comment says that argument is true in the Mail variants and false in the Save variants. So the byte-building side already matches mailing. The bug is in the wrapper: because all three go through Export, choosing a Mail menu item just saves the file, the same as Save.

The fix is to route these three methods through the Mail helper and leave the lambdas alone. I need to check how Mail is declared on this partial class, or on whatever it is shared from. It probably takes the byte-producing function, the title constant, a body text, and one more argument that the mail-from-detail case doesn't need, so I pass null for that one. I don't want to copy the export logic into new methods or add a flag to Export. Mail most likely already handles attaching the file and opening the composer, and a flag would blur two paths that the Save/Mail naming keeps apart.

For the body text, I'd use the existing resource strings pleaseFindTheAttachmentAsCsvFile, pleaseFindTheAttachmentAsXlsFile and pleaseFindTheAttachmentAsPdfFile. Each one matches the format its method produces, so the message names the right file type. They need to exist in Resources. If they are already used by other mail flows, the wording will also be consistent across the app. I should check whether the final null is an optional recipient or subject, and make sure Mail doesn't dereference it without a check.

Edge cases: a LocalProperties entry with a null Value is already mapped to EMPTY_STRING inside the lambda, so the mailed file has the same content as the saved one. The PDF variant has a different argument order and no column-name list or viewing argument. That only matters inside its lambda, which stays as it is. Nothing else in this file should need to change. The Save variants further down should keep calling Export with false, and I'll confirm they weren't sharing anything with the Mail methods.

A test should check that calling each Mail method calls Mail, not Export. It should check that the bytes come from the matching export method with true as the last argument and TABLE_RECORD as the title. It should check that the body passed is the resource for that format and that the last argument is null. It's also worth checking that a record with a null property value still produces a file with an empty value cell when mailed.